In the tax return calculation control, several overrides copy a value into a throwaway local variable and then return that variable. The extra step adds noise and trips code-style analysis. The methods should simply return their value directly, with behaviour kept exactly as it is.

GetCalcOptions assigns ThisCalcOptions to a local named ret and returns it. HasTrialBalance does the same with ThisCalcOptions.TBAvailable. Neither local is used for anything else, so each method is really a one-line return hidden behind a redundant variable. The same pattern turns up in the manager controls: a getter returns a "User Groups" literal through returnObject, and a method returns true through retVal. I mean to clean all of them in one sweep instead of touching only this file.

Returning the expression directly keeps the same evaluation. For HasTrialBalance, ThisCalcOptions is still read once and TBAvailable still reflects whatever options are loaded. The existing comment says the result is valid only after the first refresh, and that stays true. I'm not turning these into expression-bodied members, so their shape matches the rest of the class. Behaviour doesn't change, so no new test is needed. Existing tests only need to keep passing.